Tapping jump once can make Kimo keep hopping on his own. After a jump that was buffered and then replayed on landing, he jumps again at later landings even though the player pressed jump only once. Jump buffering should honour a single real press: one tap gives at most the buffered jump, not a chain of automatic hops.

Today the jump timestamp `physics.collisions.jumpPressTime` is written inside the update's `if (input.jumpPress)` block. The landing code replays a buffered jump by setting `input.jumpPress = true` when `jumpPressTime >= groundedTime - 0.2f`. That replay then flows through the same block, so the timestamp is refreshed to the current time as if the player had just pressed. On the next landing the check sees a recent "press" and fires again, and each synthetic jump feeds the next one. The cause is that replayed presses and real presses share one timestamp write.

I want the timestamp to come only from real input. So I'll move the write into the Jump input callback, setting it when the read value is above 0.5, and drop it from the update block. A replayed jump then leaves the original press time alone, and a later landing is compared against that older time. I'll also reword the comment so it says the jump is replayed on landing, not treated as a fresh press. Wall jumps also go through `input.jumpPress`, so they still need a look, though their timing should only depend on the real press. A test should run a level with a single tap of space and count `kimo_jump` sounds over the next few seconds. It should allow one or two but not an endless series.